The terminal code hard-codes its type codes as bare numbers. It uses 601 for transfer inventories and 201 for the location-transfer movement type, and one place writes 201 as 0xc9. A reader can't tell what these numbers mean, and the same code written in different forms can drift apart. Each code should name its meaning so the intent is clear and consistent.

This file looks up an inventory by its typed number with a query that filters on [Type] = 601. The value is concatenated straight into the SQL string. Elsewhere the same 601 shows up in the number-range lookup and in the Inventaries insert. Separately, the movement type for a location transfer is passed as 201 in one place and as 0xc9 in another. Both are the same value, but nothing in the code says so. The problem is readability and consistency rather than behaviour.

I'll refer to named enum members, InventaryType.Transfer and WMSMovementType.LocationTransfer, and cast them to int wherever the code is used. A private constant in each file would just scatter the meaning again. The enums give one shared definition across the terminal screens. The cast keeps the concatenated SQL and the parameter values as the same integers. Then the generated SQL text and the procedure arguments stay unchanged, provided the enum values really are 601 and 201. A test should pin exactly that: both enum values, and that the lookup query still selects only type-601 rows.